The I2C service code is cluttered with casts that do nothing: it casts byte arrays to byte[], uint expressions to uint, and wraps uint values in Convert.ToUInt32. They add noise and compiler/analyzer warnings. The cleanup should remove them across the I2C services without changing behaviour.

In this file the buffer-limit parsing reads maxBuffers as a uint from HTreadUint. It masks and shifts it, then wraps the result in a (uint) cast. Masking a uint with an int literal such as 0xF800 or 0x7FF already yields a uint, and so does a right shift, so the cast changes nothing. The read path calls Write(deviceAddress, (byte[])wtBuffer). That cast is also a no-op, probably because wtBuffer is already a byte[]. If it were an object the cast would matter, so I should confirm its declaration. I also keep the cmd construction with its casts on deviceAddress and size, since those widen from narrower or signed types.

The same pattern appears in the sibling I2C implementations: redundant (byte[]) casts on Write calls, a (UInt32)(2) literal, Convert.ToUInt32 on an existing uint, and (uint) on deviceAddress passed to HTwriteUint. The last one only compiles if deviceAddress converts implicitly to uint there, so I need to check its type. No test change is expected. A quick check that the parsed buffer sizes and the command words are unchanged for a sample register value is enough.